Importing a logical design from the XML package builds graphic objects for the schematic indicators, connectors, wires, devices and propertied graphics of its first diagram. None of them end up grouped under the sheet they belong to, so a caller can't ask what is drawn on a given sheet, or even what the sheet is called. A design with no diagram, or a diagram with no content, also makes the import fail. The result should expose the first sheet by its id, with its name and everything drawn on it. Designs without sheets should yield no sheet, and a sheet without content should yield an empty one.

ArrangeLogicalDesign looks through the children of the logical design element for the first "diagram" and keeps it in tmp. It then looks through that diagram for the first "diagramcontent" and keeps it in tmpsub. Finally it loops over the content's children and builds a schemindicator, schemconnector, schemwire, schemdevice or propertiedgraphic object for each. The summary comment admits that both levels must exist, because the loops enumerate tmp and tmpsub directly. A design without a diagram therefore fails on the second loop. The objects being built are not attached to any diagram either.

I'll create an xmlDiagram up front. Once tmp is found, I fill its id and name from the element's attributes and register it in ChilListElement.dic_diargram under that id. At the end of each branch the finished object goes into the matching list: indicators into list_twistShield, connectors into list_connector, wires into list_wire, devices into list_device, propertied graphics into list_orderFigure. The dictionary is keyed by id, so a caller can look a sheet up directly, for example "dg1", without walking the XML again.

For the edge cases, I'll return ChilListElement right away when tmp is null, so there is no dictionary entry at all. When tmpsub is null I return after the diagram has been registered, which leaves a named sheet with empty lists. Only the first diagram is handled. Multiple diagrams would need a wider loop, and I'm not changing that scope here. dic_diargram and the list properties on xmlDiagram need to exist and be initialised so that Add doesn't throw. I should check their declarations, and the misspelled dictionary name probably has to stay as it is. The doc comment should now describe the new contract.

The test should load SmallSchematic.xml and run ArrangeDesign and then ArrangeLogicalDesign. It then looks up "dg1" and checks that the name is "Sheet 1". It should also check that the sheet has exactly one connector, device, wire and twist indicator, with their ids. A second case should feed in a design without a diagram from the project fixture and assert that the dictionary is empty.